The Realtime socket dropping immediately flips the app to offline, even while database actions still succeed. A socket drop on its own should not mark us offline. Going offline should depend only on consecutive network failures of actions, so a flaky socket doesn't flash the offline UI.

Right now SetFromSocket resets _consecutiveFailures only when online is true, but it passes online to Set in both directions. So a socket disconnect sets the flag offline on its own, bypassing the rule that offline needs two network failures in a row from IsNetworkError. The method's own summary already says recovery is immediate and a drop waits for action failures, so the code contradicts its documented intent. The header comment at the top of the file also says the socket sets the flag in both directions, and it needs rewording.

The fix is to return early when online is false. Otherwise I clear the counter under _gate and call Set(true). I'm not adding a socket-down counter input, because socket drops aren't action failures and would distort the threshold. Tests should check that a socket false leaves IsOnline and the counter unchanged, that one failure followed by a socket false stays online, and that a socket true after going offline restores online and resets the count.